The port-name enum on the ENI slave port has had its members renamed, but this export code still refers to the old names. The portable A–D values and the special MDP/backplane value are the ones affected. As things stand the code no longer builds against the updated engine types. I want the HTML export to work again against the new enum naming. Its output must not change: ports still print as "Port_A" to "Port_D", and the MDP parent-to-module link still prints as "Port_E". Users of the export should see no difference at all.

The file turns `EcEniEngine.EcEniSlave.SlavePort.PortName` values into display strings in `_GetPortName`, which maps each member to "Port_A" through "Port_D", maps the MDP special port to "Port_E", and falls back to "Unknown port name!" for anything else. Two other places use the enum directly. One builds the list of ports A–D that the export walks for each slave. The other, the MDP module loop, adds two entries for each slot: a port-A entry on the module that points back at its parent, and a port-E entry on the parent that points at the module. The comment there says the parent gets this extra "Port_E" entry after its A–D ports. All of these currently name `Port_A`…`Port_D` and `Special_EAP_Mdp`, and the enum now calls them `EPortA`…`EPortD` and `EPortBackplane`. The related code suggests the rename is part of a wider move. The tree-building code now casts the result of `EcTree.PortNameFromPort` to `EcEniSlave.SlavePort.PortName`, and test code uses `EPortUndef` where it used `None`.

The fix is a straight rename of the references. I keep the returned strings exactly as they are, which is why "Port_E" still stands for `EPortBackplane`. I could derive the label from the enum with `ToString()`, but that would now print "EPortA" and change the user-visible export, so the explicit mapping stays. I also keep the if/else chain and the literal list of four ports rather than iterating the enum. Iterating would probably pull in `EPortUndef` and the backplane value, which the per-slave port list must not include.

One edge case needs care. `_GetPortName` must still treat an undefined port as unknown rather than matching it by accident. Since I compare by value, that holds as long as the renamed members keep distinct values. I should check in the enum definition that `EPortBackplane` is really the old MDP special value and not a new member with a different number. It matters because port values are stored as `UInt32` in change-log records elsewhere. Any other file in this project that still names `Port_A` or `Special_EAP_Mdp` needs the same rename.

A test should export a small configuration that has a plain slave chain and a modular slave with at least one MDP slot. It should check that the port entries still read "Port_A" to "Port_D" with the right neighbour names. It should also check that the module lists "Port_A: <parent>" and the parent lists "Port_E: <module>", so that the wording matches what the export produced before the rename.